On the hero tab of the hero window, the split button does nothing when tapped: its handler runs, but no action follows. Tapping it should open the hero depot in its resolve-hero mode, so players can dismiss heroes from this screen the way the sale button already lets them sell.

In OnClickButton, the switch on tabIndex handles UIHeroType.Heros by checking only whether go.name matches btnSale.name, and then opens WinID.UISale with UISaleType.Heros. A click on btnSpilt reaches the same handler but matches no branch, so nothing happens. The comment above the switch records this as known behaviour. The fix is an else-if on btnSpilt.name in the Heros case that opens WinID.UIHeroDepot with UIHeroDepotType.ResolveHero. That matches the way the sale branch passes a mode enum into OpenWindow, rather than building new dismissal UI inside this window. I also need to update the comment. The Souls and other tabs should probably keep their current split behaviour until someone asks for it there.

A test should click btnSpilt on the hero tab and check that the hero depot opens in resolve mode. It should also check that btnSale still opens the sale window. I also need to confirm that UIHeroDepot handles the ResolveHero type.